Under Mono, opening Form_RcKobetu_Wpl (and the similar column and girder forms) can fail. The grid's CellEnter fires before Load, and DataGridView1 has no current cell yet. The forms should open cleanly and load the 建具 data for the row the user was on.

Today the code calls Get_Tategu_Data with DataGridView1.Item(6, DataGridView1.CurrentCellAddress.Y).Value to start from the current 建具記号's page. Under Mono, this grid's CellEnter runs before Load. At that point DataGridView1 has no current cell, so CurrentCellAddress.Y is probably -1, and indexing the grid with that row fails. The same pattern appears in Form_SKobetu_Col and Form_SKobetu_Gir. I'll switch all three to DataGrid1_Cell_Y. It holds the row DataGridView1 last entered, which is the row the user actually chose. I assume it is set in that grid's CellEnter, but I still need to confirm that, and that it is valid by the time these calls run.

The early CellEnter also touches arrays before they are ReDim'd. So srt_kom and Module_Sharing_Addition's Gmas_fu get one empty slot instead of staying Nothing, and the doc comment has to say so. A test should open each form under Mono with a selected row and check two things: no exception is thrown, and the Tategu data comes from that row's column 6.